The comments in HungScenario, the canary tests for "not responding" windows, still refer to "Пункт 13" and "Пункт 14" (and "Point 13" in English). These are numbers from some external checklist, and a reader of the code cannot resolve them. The comments should explain on their own what each stage checks. First, the hung dummy appears in the "Задачи" section among the non-responding rows. Second, it is closed gently and then killed. Someone maintaining this scenario should not need a document outside the code to understand it.

HungScenario starts its own utility with /dummy-hang. After its window appears, the dummy stops pumping messages for 90 s, so Windows flags it as not responding. The scenario then checks two things. First, that the dummy shows up in the sorted "Задачи" view inside the hung block. Second, that "Закрыть, через 10 с снять" closes it gently and kills it after the wait, followed by a second dummy killed through the "Снять" plan. The class summary, the comment before the token creation, the English comment above the line13 computation, and the comment before closeStart all label these stages by checklist item number. Those numbers mean nothing without an outside list. That is the whole problem: the comments are not self-describing.

I will rewrite only the comments. The summary becomes "Канареечные тесты «не отвечает»", and its two stages are introduced as "Сначала" and "Затем". The other comments keep their substance and drop the item reference. The English comment keeps its worked example: with hungCount 3, victimIndex must be 0, 1 or 2, which matches the condition victimIndex >= 0 && victimIndex < hungCount.

The local variable line13 still carries the number. Renaming it would be more thorough. I am leaving it, though, because it may also feed output lines or verdict text that other tooling reads. I would want to check where it is used before touching it. Changing runtime identifiers or output would also turn a comment-only cleanup into a behaviour change, and this task is only about readability.

No logic changes. The ownership checks on command line and window title, the sort by column 2, the hungCount and victimIndex checks, and the close-then-kill timing all stay as they are, so no new test is needed. The only thing to confirm is that the file still builds and that the canary run produces the same verdicts as before. I will also grep the project for other "Пункт 13", "Пункт 14" or "Point 13" mentions that should get the same treatment. Since no other code files change, any further hits would be handled separately.